The race tests check that keys and touch controls steer the car, but tilt steering is never exercised, because the test scripts cannot tilt the device at all. Tilt input should be scriptable, and the race test should show a sideways tilt steering the car.

Today the script command table covers place, touch and mouse, and the race test drives the car by keys and touch, then checks that throttle and steer drop to zero once touch is released. No command sets the accelerometer, so the tilt input mode cannot be tested. I am adding a tilt command that takes a sideways x in g and sets Input.acceleration as a real sensor would read it at rest. The rest of gravity goes on z as the negative square root of 1 - x², clamped at zero so a value past ±1 does not produce NaN. The number is parsed with the invariant culture so the test reads the same on any locale. If parsing fails, the command prints a usage message and does not advance a frame. On success it runs one frame so the car reads the new value.

In the test, I switch the input mode through the menu: Menu, Settings, then Input clicked twice, which I expect cycles to tilt, then Back and Resume. I still need to confirm that two presses really land on tilt. After that, a tilt of -0.4 should give a steerInput of -0.4 to three decimals. That pins both the sign and the scale of the mapping. I rename the test to mention tilt as well.